In the form's Init override, the local variable holding the TaxableIncomeControlsController is named "tickCotroller". The name is misspelled and says nothing about what the controller does, which makes the wiring harder to read. Give it a clear, correctly spelled name. Behaviour must not change.

After base.Init(), the override calls setTaxLiabilityCalculator. It then builds a Controller.TaxableIncomeControlsController from cobSDXM, txtSl, txtSskcs and txtYnse, calls Init on it, and finishes with SetPaymentSubentryCaculator. The local is called tickCotroller. "Cotroller" is a typo, and "tick" does not match the controller type, so a reader has to look at the constructor call to learn what the variable holds. I'll rename it to taxableIncomeController, which follows the type name and the camelCase used for locals.

The variable is used only for the Init call right after it is declared, so renaming it touches nothing outside this method. The constructor arguments and the call order stay exactly as they are. I'm also leaving the misspelled method name SetPaymentSubentryCaculator alone. It is a member, and renaming it could affect other callers, so it would need its own check. No new test is needed. Existing behaviour around initialization of the taxable-income controls should stay the same, and a build is enough to confirm the rename.